The license-required dialog header shows a hard-coded "TORLARIA v1.10.5" subtitle. Every release has to update this by hand, and when someone forgets, the dialog shows the wrong version. The header should always show the version the app is actually running.

Right now the license-required form builds its header subtitle label from the literal "TORLARIA v1.10.5". The cloud activation form has the same problem with "v1.10.5 - Cloud activation". Any version bump that skips these strings leaves users looking at a stale number on the screens where they are dealing with licensing, which is where a wrong version causes the most confusion. I'll build the text as "TORLARIA v" plus TeltadorLicense.APP_VERSION. The activation form needs the same treatment, so both screens read from one constant.

The About box already uses an AppVersion member. I could use that instead, but this dialog probably doesn't have it in scope. TeltadorLicense.APP_VERSION is the natural shared source for license screens, though I should check that it holds the same string as AppVersion so the two can't diverge. Nothing else about the label changes: font, color, position and AutoSize stay as they are. A test should check that the subtitle text equals "TORLARIA v" followed by APP_VERSION.